Newly unlocked heroes get their unlock popup again on every later trip to the menu, because nothing records that it has already been shown. Each unlock should be announced once. Separately, leaving a paused battle can crash when the top popup is not the pause popup; it should not.

ShowNewUnlockedSuperherosIfAny walks NewUnlockedSuperheros, opens a HERO_UNLOCK popup for each entry and returns true, but it never empties the array. So the next call finds the same entries and shows the same heroes again. The simplest fix is to set NewUnlockedSuperheros to null once the loop finishes, before returning true. The existing guard already treats null and empty alike, so the next call returns false. Removing entries one at a time is not needed, because the loop always shows all of them in one pass. A test should finish a level that unlocks Frozen Ice, check that the popup appears, then call ShowNewUnlockedSuperherosIfAny again and assert that it returns false.

In the GAME_BATTLE case, when IsPaused is set, the code hard-casts GetLastPopUp() to PopupPause. That cast throws if another popup is on top. The null check that follows suggests the intent was always to tolerate that case. Switching to an `as` cast makes that check meaningful, and the code simply skips closing when the top popup is something else.